On the Deck tab, tapping a hero in the deck row does nothing unless a collection hero is waiting to be placed. Only collection cards open their options. Tapping a deck card should open its options and close any others that are open, the same way a collection card behaves, so players can act on the heroes already in their deck.

Today DeckPanel wires `onCardPressed` only on the collection cards, to `OnCollectionCardPressed`. That method walks `_collectionCards` alone, showing options on the pressed card and hiding them on every other card. UserDeck handles taps on its own cards, but outside deck selection a tap is dropped. I'll give UserDeck an `onCardPressed` callback that fires only when `_selecting` is false. When it is true, taps keep going to `onDeckCardSelected`, and the leader's place is still ignored. UserDeck will also expose its `cards` list.

In DeckPanel I'll rename the handler to `OnCardPressed` and point both the deck and the collection at it. Its loop becomes `userDeck.cards.Concat(_collectionCards)`, so one pass closes options on both rows. If I kept two separate handlers, a tap in one row would leave an open panel in the other. That is why I'm merging them instead of adding a deck-only handler. A test should tap a deck card and check that its `optionsPanel` is active. It should then tap a collection card, such as moss_druid, and check that the deck card's panel has closed.